The settings save model is fetched by a raw GUID string, "4a8bebcb-535a-4e04-a8e9-33dbdee411e2", and that literal is copied across many classes. The same is true of other model keys. A typo in any copy silently returns the wrong model or null, so each key should be defined once and referenced by name everywhere.

Right now this unit display code calls SaveLibrary.GetSaveDataModel with the literal settings GUID and casts the result with as SettingsDataModel. If the string were mistyped here, the lookup would probably come back null or with another model type. The cast would then give null, and the following check would throw. The same literal appears in camera, page, workflow and color-theme code. So does the iso config key "a9ba63bd-...", the data tile key "32d9eb4e-...", the layout config key "f15e6c8d-..." and the isometric view id passed to OnSelectViewEvent.

I'll reference named members of SystemGuids, which is already used as a central holder of GUIDs. Here that is SettingsDataModelGuid, and the other call sites take IsoConfigGuid, DataTileConfig, LayoutConfigDataModelGuid and IsometricViewGuid. Each member must hold exactly the old string so saved data still resolves, because behaviour must not change. I still need to check that SystemGuids actually defines all of these with matching values. I also need to grep for leftover literals in the files not yet changed. A test should assert that each constant equals its old string and that the settings lookup still returns a SettingsDataModel.